On pure clients, another player's velocity and animation changes get applied twice per update, so a jump or hang can be doubled. Each change should be handled exactly once on every kind of peer: pure client, host and server.

In the pure-client branch of the spawn setup, NetworkPlayer subscribes ColorChanged, VelocityChanged and AnimationChanged, then grabs the Rigidbody. Later, on every side, it subscribes VelocityChanged and AnimationChanged again. The existing comment already admits the result: pure clients hold two copies of each handler. The owner checks inside the handlers only skip the owner's own writes, so remote players' updates run twice. I'll drop the two subscriptions from the client branch and keep the shared ones, and reword the comment to match.

The other route would be to keep the client-branch subscriptions and remove the shared ones. That would leave host and server with no velocity or animation callbacks at all. Color stays branch-only because its write permission is ServerOnly. Any unsubscribe on despawn still needs a look to confirm it removes exactly one handler per side. A test should assert that on a pure client one remote change to velocity or animationClip calls each handler exactly once, and that the host still gets its callbacks.